In the hatchery/kid menu, each kid card can end up paired with the wrong cub in the scene. The cub lookup relies on the order the engine happens to return tagged objects, which need not match the saved kid order. So acting on one kid, for example adding it to the clan, can affect a different cub. Each card must always control its own cub, including after another card is removed.

Right now OnEnable fills AllCubs with GameObject.FindGameObjectsWithTag("Cub"), and the code's own comment admits it assumes that order matches UserPrefs.KidStat. Unity makes no such promise. In a scene that mixes grown and ungrown cub prefabs, the kid at index 1 can easily map to the cub at index 0. ShiftLaterCards also has a flaw. Each later card decrements its kidIndex and copies the next slot down in its own private array, so the last slot is never dropped and each card's copy drifts out of step with the others.

The fix is to stop searching by tag and use the order the cubs are spawned in. PlyerSaveData already spawns one cub per KidStat entry in a loop, so I'll give it a public Cubs list that it fills there. ClanMemberInfo adds to the same list when a new kid is born. Each card then points at that one shared list, and ShiftLaterCards only needs a single RemoveAt(kidIndex) before it renumbers the later cards. For the test, I'll grow kid 0, then add kid 1 to the clan, and check that the one cub left is "CubGrown(Clone)".